The schedule editors show a summary for schedules of every kind of task they edit: exports, imports, distributions and panel samples. Each kind has its own action label. Nothing currently guards this, so a kind left unhandled could quietly show "None" instead of a real summary.

SharedController.GetScheduleSummary builds the summary text the schedule editors show. It takes a start time, a ScheduleFrequence, a ScheduleForType and a set of flags, and returns JSON data with a "Summary" field. Resources.Labels.None is the value that signals no meaningful summary. Because each task kind gets its own action label, a missing or mismatched case for one ScheduleForType value would probably fall through to that None label. Nothing here would catch it. No production code needs to change; I only want this behaviour pinned.

I loop over Enum.GetValues(typeof(ScheduleForType)) rather than listing the four kinds by hand, so any future kind is checked automatically. I use a fixed date and a Weekly frequency with a couple of day flags set, so a real summary can exist. I assert only that "Summary" differs from Labels.None, not the exact wording, because the text comes from resources and may change. The test follows the file's existing pattern: PortalTestContext.NewSession(), the Controller<> helper and the Value helper for reading the result data.